When a structured test report has zero tests, the hypo, below, in-range and above bucket count and percent fields keep whatever placeholder text the layout gives them. They should show the app's standard empty-field text, so an empty report reads as "no data" and not as misleading values.

Right now the bucket section sets the four labels (InRange, Above and the others) and then returns early when totalNumberOfTests is 0. The comment says this is deliberate: percentages based on zero tests are never shown. The problem is that the eight count and percent TextViews are never assigned in that case. They show the layout defaults, which probably are not the empty-field marker used elsewhere and may look like real numbers.

Before the early return I'll set each of bucketHypoCount/Percent, bucketBelowCount/Percent, bucketInrangeCount/Percent and bucketAboveCount/Percent to AppResources.EmptyField. A short loop over the resource ids keeps this compact. The return stays, so we still never divide by zero, and the comment needs updating to match. Changing the layout defaults would also work, but explicit text avoids depending on the XML and matches the localized resource. A test should check that with zero tests all eight views show EmptyField, and that with a nonzero total the normal values still appear.